The uptime panel miscounts days when the current time of day is earlier than the PC's start time. For a start at 23:59:59 two days ago, the panel should show one whole day, both in the day counters and in the weeks-and-days line. Its "data e ora attuale" text also shows a date other than today's real date and time.

Earlier in this routine, tbNow is shifted back so that a day that is not yet full is left out. The uptime label then formats tbNow, so the "current" date and time it shows is really the shifted value. The label should format Now() instead. The totals are computed with DateDiff by WeekOfYear and by Day between datLavorata and tbNow, with both values carrying their time of day. The day count probably depends on the elapsed time, so a shifted tbNow whose time of day is before the start's loses another day. That double counts the partial day. The shift already handles it, so both calls should compare only the .Date parts. That probably matches how Calcola treats the pickers.

I'll keep the shift itself and change only what gets compared and what gets displayed. A test should seed dblStart and datOffset with yesterday minus one second. After the timer fires, it should expect lblGGTotApp "1", lblGGApp "01", "0 Settimane e 1 Giorni" and "in giorni totali: 1 Giorni". It should also expect today's short date in lblStartNow.